Clicking a chapter button on the chapter selection screen does not open that chapter properly. The other chapters and the first back button stay visible, and the chapter's levels never appear. Opening a chapter should show only that chapter's levels, faded in, and going back should restore the other chapters.

Right now the chapter script has only the zoom-out path, returnToStartPos. It sets doZoomOut, and Update uses that to move the camera or chapter back. There is no handler the chapter button can call to zoom in. So nothing hides otherButton1 through otherButton4 or back1button, nothing shows back2button and thisChapter, and nothing starts the level buttons. I'll add a public openChapter for the button. It sets doZoom, toggles those objects, activates thisChapter, and sends "fadeIn" to each of its children. I'll use SendMessageOptions.DontRequireReceiver so that children with no fade script don't log errors. This matches how StartButton probably fades in the chapters.

returnToStartPos also has to reactivate the four other buttons and back1button. Otherwise, after one visit they would stay hidden. Hiding thisChapter and back2 on the way back probably happens elsewhere, and that still needs a look.

A test should open a chapter and check the active states and that every child receives fadeIn. It should then return and check that the other buttons and back1 are active again.